The DataSheet row-creator files carry many using directives that nothing in them references anymore. Some point at namespaces such as a `Views.DataSheetBase` folder and an `Elements.Common` sub-namespace that no longer suit the code. Others pull in Translator, localization, caching, theme and context-menu namespaces that the file never touches. The result is noise, misleading dependency hints and IDE warnings. I want each file to import only what it actually uses, so the real dependencies are clear and the project still builds cleanly.

This file's header imports a long list of namespaces. Many of them are not referenced by anything in the file. These include the DataSheetDataLineItemsList controllers, the QuestionsInclude model, the TenderingQuestionnaire line-items and links-panel elements, the Marketplace CacheManager, Localization and ViewHelpers/ScreenHelpers, EnhancedObjectModel, Common.Exceptions and Common.Utility, MvcLib.Themes, ViewElements.Base, and the Translator client utility. The cause is probably accumulated leftovers from earlier refactors. I'll drop those. I'll keep the ones the file still uses: BusinessItemLibrary.MVC, the row-creator Interfaces, the QuestionsHeader and Questions models, DataSheet.Models, the Contracts.DataSheet service, Caching, Fenlalio Exceptions, Controllers, Helpers, ViewElements, Elements, FlatTree, TenderingSupport.Models and Expressions.

The same cleanup applies across sibling files. The question row creators each share an identical block of dead imports: MenuModel, ContextMenu, Context, the static import of MVCViewFlatTreeControlSettings, MenuModels and Translator ServiceContracts. In the tree-header and section creators, the `Views.DataSheetBase` and `Elements.Common` imports give way to `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`. I prefer pruning by hand over a blanket tool pass. A few imports are only needed through extension methods or the static settings import, and a careless removal there breaks compilation in non-obvious ways. Having Common.Exceptions and Exceptions side by side in this file is a similar trap.

The main edge case is a type that resolves through one of the removed namespaces without appearing in any obvious name. Examples are an extension method, an exception type shared between Common.Exceptions and Exceptions, or a constant reached via the static import. For each removal I'll confirm the compiler still resolves every symbol. Behaviour should not change, so the real check is that the solution builds with no new errors or ambiguity warnings. Existing DataSheet rendering tests should keep passing unchanged.